The launcher view model no longer compiles. The switch of the main content area takes a station identifier as a required argument, but the station dialog still calls it with the view name only. That call should also carry the station the user chose, so the new view opens for that station. The serial and TCP server edit and delete operations are fire-and-forget, so callers cannot wait for them and their failures are never observed. Alongside this, the launcher window's load, tree selection and double-click events should reach the view model, and the stale imports should go.

Right now `SwitchContent(string obj, Guid? stationId)` requires both arguments and passes them to `SwitchContentCore`. Inside the progress dialog that `ShowProgressDialogTask` opens, the code still calls `SwitchContent("d")`, which does not build. That code path has a `station` in scope. So the intent is clearly to open the "d" content for that station, and I pass `station.Id` there. I still need to check that `station` cannot be null at that point; the call reads `station.Id` directly.

I could change every caller to pass an explicit id, or add a single-argument overload. Giving `stationId` a default of `null` is smaller. It keeps any other view-switching callers that have no station context working, and `SwitchContentCore` already accepts a nullable id. One thing needs a look: any call that passes null while targeting a station-specific view would now compile silently. I should check how `SwitchContentCore` handles a null id for "d".

`EditSerial`, `EditTcp`, `DeleteSerial` and `DeleteTcpServer` are `async void`. Each one checks that the node's `Tag` is the expected `SerialSetting` or `TcpSetting` before going further. Because they return void, an exception after the first await escapes to the dispatcher instead of reaching the caller, and nothing can await the result. Returning `Task` fixes both. Their callers, probably command handlers, now need to await the returned task or hand it to an async command. Otherwise the exception is only moved, not surfaced. I need to find every call site.

In the window code-behind, I forward `Loaded`, the tree's `SelectedItemChanged` and its `MouseDoubleClick` to the `LauncherViewModel` commands, passing the event args where the command needs them. I also drop the now-unused imports in this file and the related ones, including `ValmeTor.PollClients`, `ValmeTor.Utils` and `CoreLib.Models`.

A test should check that switching to "d" from the station dialog passes that station's id, and that `SwitchContent` with only a name passes null. It should also check that the edit and delete methods return without change when `Tag` is null or the wrong type. Finally, it should check that a failure inside them comes back through the awaited task.